The two event-processor classes in namespace 꼨 have opaque names (꼨꽶 and 꼨꼝), so nobody reading the dispatch code can tell which one handles conversation events and which handles API-control events. Rename them to descriptive names, with no change in behaviour.

The dispatcher here looks at tipoEvento. For four event types it builds 꼨.꼨꽶, passing the connection to its constructor. For three other types it builds 꼨.꼨꼝 with no arguments. In both cases it then calls 꽀(mensagem, tipoEvento, conexao). The class names say nothing about their roles. From the class summary and the TipoAviso constant, one class processes conversation events and the other handles API control. I'm naming them ProcessadorEventosConversa and ProcessadorEventosControleApi. I'm keeping the Portuguese naming so the new names fit the surrounding code.

This is a pure rename. The method names, the optional MultiConexaoSybase constructor parameter and the branch conditions all stay as they are. Every reference has to be updated: the two constructions here, the call to 꼻 at around line 805 in the other file, and probably more places I still need to find across the project. The build will catch any reference I miss, so a compile plus the existing dispatch tests should be enough. No new behaviour needs testing.